The module's start-up and shutdown helpers, its lock-handle helpers and its string and iterator helpers use short names like ahd, aqu, arj, amz and amx. Their meaning comes only from the comments above them. Call sites such as NeedsInitialization and UninitializeDefaultDomain read as strings of unclear letters, which makes the teardown order hard to check and easy to break.

I want every such field and method to have a descriptive name that says what it holds or does, at every use across the module. Behaviour must not change at all.

Right now the default-domain state is four bools, ahd, ahe, ahf and aho, plus the counter ahg. The process-wide exit list is aht and ahu, with ahs as its capacity. aqq and aqr both return false, so the module has no per-process or native initializers. aqu sets ahe, arj drives module start-up, and arm drives teardown after the last domain unloads. The lock object lives behind a GC handle that arz allocates, asa reads and asb frees. ajh copies an iterator's owner word. amu is the ThisCall import of LibraryDestruct. amz and amx are the basic_string tidy and assign routines. The code works. The problem is that NeedsInitialization reads as aqq() && !ahd || aqr() && !ahf, and I can only follow that with the comments open beside it.

I will give each member a name that carries its comment's meaning. The flags become defaultDomainInitializedPerProcess, defaultDomainEntered and defaultDomainInitializedNative. aho becomes defaultDomainInitializedNativeFromCctor, because it marks native start-up done by this module, and that is exactly what gates _cexit in UninitializeDefaultDomain. For the exit list I'll use __onexitbegin_m, __onexitend_m and __exit_list_size. Those fit the existing CRT-style names _exit_callback and __native_startup_state better than invented camel-case names would. The methods take verb names: HasPerProcess, HasNative, EnterDefaultDomain, InitializeModule, UninitializeProcess, AllocateLockHandle, GetLockObject, FreeLockHandle, AssignIteratorBase and TidyBasicString.

For amu I'll use LibraryDestruct, the same name as its EntryPoint, so the managed name and the engine export agree. I'm keeping the explicit EntryPoint anyway, since it costs nothing. I considered leaving the short names and adding more comments, but the comments already exist. They don't help at call sites in other parts of the module.

One edge case needs care. amx becomes AssignBasicString, and a two-argument AssignBasicString(c, _Ptr) already exists. That one measures the string and then calls amx. After the rename the two overloads differ by parameter count, so the call with three arguments resolves to the three-argument overload and cannot turn into self-recursion. I'll check that no call passes arguments that could bind to the wrong one. ahg becomes allDomainsCount. Its uses are probably in the domain-unload code near the counter that reaches zero, and those still need a look.

The other call sites have to follow. DeleteSiteLibrary calls amu. The iterator copy calls ajh. The string constructor, DestroyBasicString and the two-argument assign call amz and amx. InitializeDefaultAppDomain calls aqu, and NeedsInitialization, NeedsUninitialization and UninitializeDefaultDomain use the flags. The comment in UninitializeDefaultDomain names aho directly, so I'll reword it to say the CRT exit runs only when this module did the native start-up. I'll also fold the old names out of the field comments so nothing refers to a name that no longer exists.

Since nothing should change in behaviour, a test should pin down the existing contract. With both Has* methods returning false, NeedsInitialization stays false. NeedsUninitialization tracks whether the default domain was entered. _exit_callback returns early while the list size is 0U and otherwise runs the list, clears the size and releases the lock. UninitializeDefaultDomain keeps its order: exit callbacks first, then the per-process flag reset, then _cexit only under the native-from-module flag, which is cleared afterwards. The string helpers should behave the same for short text kept in the object and for longer text in a heap buffer. That includes assigning from a pointer into the string's own text, which is copied before the old buffer is freed. A clean build also confirms that no code still refers to an old name.